The attacker siege slot layout (artillery first, then towers, the ram last) lives only as bare numbers, and callers already get it wrong: one diagnostic puts the tower in slot 6 and the ram in 5. Positions and camp-making time should have single named values everyone uses.

Today the rules class exposes only the slot counts: ArtillerySlots is 4, AttackerSlots is 7 and DefenderSlots is 4. Which attacker slot holds a tower or the ram is implied by FitsSlot and repeated as literals elsewhere. The diagnostic that sets up a straight-to-assault siege shows the risk. It fills slots 5 and 6, making 6 the tower and 5 the ram. That is backwards from the layout, where the ram is last. The 360-minute camp preparation is probably also a loose literal somewhere, and I still need to check where.

I am deriving the positions from the existing counts rather than hard-coding 4, 5 and 6. That way, if a count changes, the layout moves with it. The vehicle slots start at ArtillerySlots, so the first vehicle slot and the left tower are the same index on purpose. The right tower comes next, and RamSlot is AttackerSlots − 1. I will fix the diagnostic so slot 6 is the ram and slot 5 the tower. Its literals and FitsSlot itself should move to these names after I review them. A test should pin the ram to the last attacker slot and the two towers to the slots just after the artillery. It should also check that a finished ram and tower placed there pass FitsSlot.